The push-registration test blocks its thread on the pending listener request with a timed Wait, then reads Result. This is a sync-over-async pattern that xUnit discourages. The test should await the request asynchronously and still fail after five seconds if nothing arrives.

Right now RegistrationIdIsSentToTheHouseAdsServer is a void test. After the scene has pumped frames through Host.Wait, it calls request.Wait(5000) inside Assert.True and then pulls Request and Response out of request.Result. That blocks the test thread and reads a task's result directly. I'll make the test an async Task and await request.WaitAsync with a five-second TimeSpan. I'll keep the resulting context, probably an HttpListenerContext, in a local, read the request from it, and close the response. One difference is how a timeout shows up: it becomes a thrown TimeoutException instead of a false assertion. The test still fails, which is all I need.

WaitAsync needs System for TimeSpan, and Task needs System.Threading.Tasks. Importing System makes Object ambiguous with UnityEngine.Object, so I'll alias Object to the Unity type. That alias probably matters for Object uses elsewhere in this file. The assertions on the path, the logged registration id and the bid parameter stay as they are.